In the toxin grid of the form page, the DON switch and the FUMONISINE switch are bound to each other's properties. Toggling DON changes the fumonisin flag and the reverse, so saved forms record the wrong toxin. Each switch should drive its own flag.

In the toxin grid, row 2 has the "DON" label and ckbDon. Row 3 has the "FUMONISINE" label and ckbFumo. Right now ckbDon is built with CreateSwitch("IfFumo") and ckbFumo with CreateSwitch("IfDon"). The binding paths are crossed, so each switch on screen reads and writes the other toxin's property. The layout and labels are right. Only the binding names passed to CreateSwitch are swapped.

The smallest fix is to swap those two strings, so ckbDon gets "IfDon" and ckbFumo gets "IfFumo". Swapping the labels or the Place rows instead would leave the field names ckbDon and ckbFumo pointing at the wrong toxins. Any code that reads ckbDon or ckbFumo directly should still be checked, in case something worked around the crossed bindings. A test should load a model with only IfDon true, check that only the DON switch is on, then toggle FUMONISINE and check that only IfFumo changes.